The UI tests cover medical-use invoices going to the registrator, but nothing covers a write-off invoice (with a reason set) that goes through the same path. I want an end-to-end test for that case. It opens the write-off invoice form with "РВ" checked and has the marking button create the invoice's message. It then reopens the form and, from the "РВ документы" tab's menu, sends the message, asks its status and cancels it. Without this, a break in the write-off form's registrator flow would go unnoticed.

Today the form tests drive the medical-use invoice through the registrator. The helper that builds it, MedicalUseInvoice, hard-codes STORAGE_INVOICE_FOR_MEDICAL_USE.GetInstance() inside a body that otherwise does generic work. That body runs a receipt of marked boxes through SpendInvoiceProcess and fills in the number and date. It then takes the REMAINS the receipt produced and builds the invoice's lines from them. A write-off invoice needs exactly the same setup, so I turn that body into a generic MarkedInvoice<T> constrained to STORAGE_INVOICE that takes an already-created invoice. MedicalUseInvoice becomes a one-line call to it, and the write-off test sets Reason before handing its INVOICE_WRITE_OFF over. I prefer this to copying the setup into a second helper.

The write-off path only goes to the registrator when the main storage marks its goods and uses write-off type 2. So the test sets Mark and WriteOffType on the STORAGE instance for InvoiceTests.MainStorage and saves it. The finally block must restore both fields and save again, otherwise later tests inherit a marked storage. Open forms are closed the same way the existing test does it, by diffing FormsHost.OpenForms against a snapshot.

In the flow itself, checking RVCheckBox and clicking MarkButton creates the message. The form also raises a modal because the marking scheme it would pick is probably not in the test dictionary. I won't pin that warning's text, only that the last modal starts with "Сообщение", which is presumably the confirmation that the message was made. I then close the form and reopen it from a fresh GetInstance by primary key, so the tab is filled from saved data and not from in-memory state.

On RVListView I select the message that RegistratorTests.MessageOf returns for the invoice. "Отправить" should raise no modal and should leave the status at MdlpMessageStatus.WaitingForProcessing. "Запросить статус" should also stay silent. "Отменить" should raise exactly one modal, "Отмена документа в РВ!", and leave the status at Cancel. These are the points the test pins down: the message is created from the form, the stored status changes after sending and after cancelling, and the one cancel prompt appears. The test needs System for the Action-based helpers and GEst.Common for MdlpMessageStatus.